The error-handling and logging library still lives under the SelnoTix.Utility.AlreTor namespace. That name does not say what the code does and does not match its AS-prefixed types. Move everything into SelnoTix.Utility.ASErrorHandling, including the Log, Log_Configuration and Log_Creator sub-namespaces, so the name describes the library.

This file holds the process-wide logger singleton that caches loggers by name for the life of the process. It declares itself in SelnoTix.Utility.AlreTor and imports AlreTor.Log, AlreTor.Log.Log_Configuration and AlreTor.Log.Log_Creator. The rename has to be all-or-nothing. If this file keeps the old namespace while ASLogCreator, ASLogCategoryConfiguration, ASLog, ASTimer and the exception types move, the using directives stop resolving and the build breaks. So I swap the three imports and the namespace declaration here and leave the class body alone.

I am not adding forwarding aliases or a compatibility shim under the old name. That would keep AlreTor alive, and the point is to retire it. Code outside the library that imports AlreTor probably needs updating, along with any log4net XML config that names types by their full name, and I still need to check for both. Reflection or string lookups of type names need the same check. A test should confirm that the library builds and that each moved public type resolves under ASErrorHandling and not under AlreTor.